The campaign tests cover winning and sweeping missions, but several campaign rules that players rely on go untested. Nothing checks that a chapter's star awards open at the right star counts and pay only once, that a mission whose daily wins are used up can be reset for diamonds, that a battle can be paused, resumed or quit back to the map without side effects, or that the server itself refuses forbidden requests such as locked missions, repeat awards or needless resets. These rules guard the player's diamonds, gold and strength, so they need tests to pin them down.

The campaign test class already has helpers for playing through the real client: InTheCampaign sets up a session, WinFromTheMap and StartFromTheMap drive a mission from the map, OpenInfo opens a mission's info panel, and Me gives the player's state. FlowTests.Click, Shown and Widget work on panels by their PanelId, and NetRun.FramesUntil waits for a condition. I plan to build four new tests on these helpers, and the file probably needs no other changes apart from importing System.Collections.Generic for a lineup list.

The first test covers the star box. Winning Mission901 with three stars should open the chapter's first award (2 stars, 20 diamonds). I click LJUIButtonCase on the map and wait for the FightMapBoxGift panel to show "x20" on LJUILabelAwardNum1. The second award's get button must be inactive, because it needs 4 stars. After LJUIButtonGet1 is clicked, that button must hide, the diamonds must be 20, and GetMap(1).AlreadyGetedGift must contain index 1. The button hiding tells me the award is taken once.

The second test covers the paid reset. It reuses the 20 diamonds from the star award, wins boss mission 18002 once, then sweeps it with LJUIButtonWipeOut10 until the surplus label reads "0 / 3" and the buy button shows. The reset dialog should show the ResetMission string formatted with 10 diamonds for the first reset. After confirming, the label should read "3 / 3", the diamonds should be 10, and ResetNumber should be 1. I compare the dialog text against LJUIUtils.GetString rather than a literal string, so the test does not depend on the wording.

The third test covers pausing. Pressing LJUIButtonFightStop must show the FightPause panel with Time.timeScale at 0. Continue must restore it to 1. Quitting with LJUIButtonBack must land in LJMSCity with the map shown, timeScale back at 1, no mission record for 901, and strength at 59. The timeScale check after quitting matters most here, because a quit that left time frozen would break the whole city. The strength of 59 should mean only the entry cost was taken, though I would confirm the starting value in the setup. I allow up to 30 frames for the scene change.

The last test skips the client UI entirely. It uses GameServerProcess and a RawClient so that the server alone is shown to enforce the rules, not the client hiding buttons. The steps: preparing 18002 before 901 is passed must return LJProcessErrorCmd. A two-star win of 901 must refuse a sweep, because sweeping needs full stars. Index 1 of the star award must pay once and then error. Index 2 must error. Resetting 901 while it still has chances must error. I end with a CharInfo check: diamonds 20, gold 1100, strength 57. These confirm that each refused request changed nothing, and that the only changes came from the one win and the one award. The gold and strength numbers come from 901's reward and cost in the data, so I should confirm them against that data.

The edge cases this set pins down are double-claiming an award, claiming an award without enough stars, resetting a mission that still has chances, playing a locked boss mission, and sweeping below three stars. All of these need a negative path with state unchanged, which the final CharInfo check covers.